The shared Hydra slot assets have no "ClickToStart" sound. Games such as the new Hansel and Gretel slot need a shared click-to-start sample at game start, next to the existing click and help sounds, so each game does not have to load its own copy.

HydraBaseAssetMap holds the sounds and textures that every Hydra slot shares. It loads Click, the help navigation samples and reelstop by name through GetPhantomSample in its initialisation, but it has no click-to-start cue. The base slot game is gaining an intro sample and queued storyboard music, and it exposes this map as assetMap_OIPBase. Any game that wants a start sound would otherwise have to fetch it through its own asset map. HanselGretelAssetMap loads only game-specific samples, so a shared start cue belongs in the base map.

I'll add one more public PhantomSample field next to pSample_Click and load it in the same place, under the asset name "ClickToStart". That matches how the other samples are declared and loaded. I still need to check that the shared bundle really contains a sample by that name. I also need to see what GetPhantomSample does when a name is missing. A test should check that the field is not null after the map initialises.